The background read loop in the client is implemented by a method with an unclear, non-ASCII name (fläsTråd) that says nothing about its job and differs from the thread's own "readThread" name. It should carry a plain English name matching that thread name, so the code is easier to read, search and discuss.

The connection setup builds m_readThread from the method fläsTråd, marks it as a background thread and names it "readThread". The method's name is unclear and uses non-ASCII letters, so it is awkward to type, grep or mention in logs. The same pattern appears in a second client class in the same namespace, which also starts a thread from its own private fläsTråd. I'll rename the method to readThread in both places so it matches the thread name already used, and leave its signature (object p) and body as they are.

This is a pure rename. Each thread constructor call site has to change, and so does the summary comment on the frame-splitting helper, which says its 20-byte header is laid out like the one read in fläsTråd. Any remaining reference elsewhere would break the build, so I'll search the whole project for the old name. There is no behaviour to test beyond the build succeeding and the existing connect and read tests still passing.